When a Stalker goes fully camouflaged, every player in the session becomes immune to worm grass, not just the Stalker. The Stalker's own NPC pups also end up with the ordinary eye colour instead of the stealth-based one. Their non-stalker movement speeds are set ten times too high as well. Worm grass immunity should follow each player's own camouflage, pups should keep their stealth eye colour, and pup speeds should be sane.

Right now the camouflage update writes `wormGrassImmune` straight onto `abstractCreature.creatureTemplate`. In the game that template object is shared by all players, so one camouflaged Stalker flips the flag for everyone. I'll give the player its own copy of the template through the `CreatureTemplate` copy constructor. It only makes that copy when the stored flag differs from `camouflaged`. That keeps it from allocating every frame while the state is steady, and a later toggle just replaces the player's copy again. The test host currently hands each player a fresh template, which hides the bug. It needs to share one template the way the game does, and the camouflage test should check that White's flag stays false while the Stalker's is true.

In the NPC stats IL hook, the cursor uses `MoveType.AfterLabel` on the `EyeColor` store. That inserts our traits before the store, so the vanilla assignment runs afterwards and overwrites the stealth-based eye colour. Moving to `MoveType.After` puts our code after the store, so our value is the one that stays. Separately, the pup speed factors in the player extension are 8f where 0.8f is meant. A test should call `PlayerMovement` on a pup and pin `runspeedFac` at 0.8.